Three rough edges in the BelleRen characters window need fixing. First, right after start it presents the client list before anyone else's status could have arrived. It should say it is waiting. Second, when every port in the loopback range is taken, BelleRen silently shows nothing and "/rn followme" pretends to work. It should say it is offline, give the reason, and name the range and the setting that moves it. Third, after another client restarts, commands for that character can still go to its old, dead node instead of the one heard from last. Also, a logged-out character's tooltip shows a stray empty line.

Right now the plugin rebuilds `_snapshot` on every update from `_peers.Block(name, world, now)`. `Block` always writes `"online": true`, so the first frame already looks like a complete, empty list, even though no peer has had a status interval to announce itself. `LoopbackNet` tries each port in the range. If all are taken, `_udp` stays null and `Port` is 0, but nothing tells the user. `FollowMeAll` still sends and replies "Everyone: follow ...". `Peers.NodeOf` takes `FirstOrDefault` over a dictionary keyed by node id. When a character's client restarts with a new node id, both entries exist, and the stale one can win. In the tooltip builder the place line always ends with '\n', even when no distance, location or landblock was appended.

For the wait, I'll remember the start tick and only set `_snapshot` once `now - _startedMs >= StatusEveryMs`. Until then the snapshot stays null, which should make the window show "Waiting for BelleRen...". That's worth checking in the window code. A fixed flag such as "first peer heard" would not work, because when nobody else is running nothing is ever heard.

For offline, `LoopbackNet` gets an `Offline` string, empty when a port is bound and otherwise "every port of {first}-{last} is taken (BELLEREN_PORT moves the range)". `Block` takes it, sets `online` to whether it is empty, and adds an `offline` field. The window presumably renders "BelleRen is offline: ..." from that, which needs confirming in `CharactersModel` and the view. `FollowMeAll` fails with the same text. Other send paths might deserve the same guard, but followme is the one users hit first.

For routing, `NodeOf` should pick the entry with the greatest `AtMs`. Pruning old peers is a separate matter, and the newest-heard rule is correct even before pruning happens. For the tooltip, I'll record the builder length before the place part and append the newline only if something was written.

Tests: set BELLEREN_PORT to an unused range and occupy all `LoopbackNet.Ports` ports with UdpClients. Then assert the characters view first says "Waiting for BelleRen...", that after 70 ticks and a full view it shows the offline reason starting with the range, and that "/rn followme" chats the full offline text. A second test binds the first port as Brienne's client and lets the session take the next one. It sends a status from node "before", ticks 70, sends one from "after", then uses the right-click "Follow me". Exactly one command should arrive, addressed to "after" with "/ra follow Aldric". Finally, build rows from a block with a logged-out client and assert its tooltip holds no "\n\n".